On FC6A, the FIFOF instruction can take registers for its S1/S2 operands. When either one is a register, the property sheet currently refuses every edit, not just the range check. Register operands should be accepted. The operand range limit should still be enforced whenever both values are constants.

When commandID is 1123, the code computes the range limit as Convert.ToInt32 of DeviceAddress_0 times Convert.ToInt32 of DeviceAddress_1, plus 2. It casts the result unchecked to uint and passes it to OperandRangeCheck. If either value is a register name, Convert.ToInt32 throws. The surrounding catch then rejects the whole edit, so the user cannot change anything in the sheet once S1 or S2 holds a register.

I'll fold int.TryParse of both values into the 1123 condition and multiply the parsed ints. With register operands the limit is unknown at edit time, so skipping the check is the honest outcome, and it is better than inventing a fallback limit. Catching the exception inside the branch would be the other option, and it would not fail the edit either. The unchecked cast stays as it is. Other files probably need changes so that register operands for S1/S2 are accepted elsewhere; that still needs a look. Tests should check three things: constants 3 and 4 give a limit of 14; a register in either slot lets the edit through; and an out-of-range address with constants is still rejected.